When the diagnostics control expands, its width comes out as only the vertical scrollbar size, so the grid content is hidden. Clicking the MOA cell with no focused row also throws a null reference exception. The expanded control should show the full content width, and the click should do nothing when no row is focused.

Two problems. In the sizing code I clamp contentWidth and contentHeight to at least zero, but then I set Width to scrollInfo.VScrollSize + 1 and drop contentWidth entirely. That leaves the control only as wide as the scrollbar. Height already adds contentHeight to a fixed 100. The fix is to set Width to contentWidth plus the scrollbar size plus one, the same way height builds on content size. The clamp means an empty grid still gives a non-negative width.

In the click handler, GetFocusedDataRow() can return null, for example when no row is focused or on some non-data row. The `as` cast can also yield null. Reading RowDiagnostico.moa then throws. I add a null check before the moa test, so the handler just skips OnClickMoa when there is no usable row. Tests should check that the width grows with the content width, and that a click with no focused row neither throws nor raises OnClickMoa.